The menu bar's zoom commands (zoom in, zoom out and 100%) do nothing today, because only New and Open from the menu reach the handler that acts on them. The toolbar buttons do work. The menu items should zoom the view exactly as the toolbar buttons do, so users get the same behaviour whichever one they use.

The menu bar's event handler handles some actions itself and returns early. For FileNew and FileOpen it forwards the event to OnAppToolbarEvent with a null sender. The zoom actions ViewZoomIn, ViewZoomOut and ViewZoom100 never reach that forwarding branch, so clicking them in the menu has no effect. The simplest fix is to add those three actions to the same condition, so they go through the same path as the toolbar buttons. That avoids copying the zoom logic into the menu handler.

The risk is the null sender. The ViewFitToWindow branch in OnAppToolbarEvent casts sender to AppToolbar, and its comment says the menubar never sends that action. The zoom branches have to be checked so that they really never read sender. Both comments need updating to say zoom is now forwarded too. A test should fire each zoom action from the menu bar and assert that ZoomValue changes as it does for the toolbar, with no null dereference. It should also check that the limits from CanZoomIn and CanZoomOut still hold at 200 and 50 percent.